When an entry is set to "已审核", the code credits points and looks up the member's email by building SQL from the member number and the logged-in admin's name. If either value contains a single quote, the statement fails or matches the wrong row. Both statements should work for any value.

Right now the approval branch puts `addren` and `Session["admin_name"].ToString()` directly inside quoted literals in the `update T_member set Integral=...` statements. The `select email from T_member where bh=...` lookup does the same with `addren`. An apostrophe in either value ends the literal early, so `cl.Execsql` or `cl.SearchID` gets broken SQL. The points are then not credited, or the email lookup fails and no mail goes out. I'll double every single quote in those values before they are concatenated, which is how a quote is written inside a SQL string literal.

Parameterized commands would be cleaner. But `cl.Execsql` and `cl.SearchID` take a raw SQL string, and I'd need to check the helper class for a parameter-taking overload before going that way. So I'll keep the fix inside this method. A null `Session["admin_name"]` would already throw at `ToString()`, and this fix does not change that. A test should use a member number containing an apostrophe, approve an entry for it, and check two things: the member's `Integral` goes up, and the email lookup returns that member's address.